Curve types are named in several different ways across the curve editor. This file compares against enumCurveType.ICurve, and the wizards use CurveType.BASIC_CAM/ADVANCED_CAM or LoadProfiles profile values. Curve type checks should all use the single ISD510 curve type from the SynchronizedMotion business logic. That way basic and advanced CAM profiles are recognised the same way everywhere, and the editor stops depending on the UserControls and CanData namespaces just for these checks.

When an editor segment is missing here, one is created only if relatedCurve.CurveType equals enumCurveType.ICurve. Node ids are then read by casting seg to Isd510EventSegment. The wizard pages compare the same property against other names: CurveType.BASIC_CAM and ADVANCED_CAM, or Profile.CamBasic and CamAdvanced. They are moving to IsdCurveType.Isd510BasicCamProfile and Isd510AdvancedCamProfile. The segment-creation branch should use Isd510AdvancedCamProfile, because event segments with preceding and succeeding node ids probably only exist in advanced profiles.

After the switch, the UserControls using, which probably only served enumCurveType, can go. This assumes IsdCurveType resolves through an existing using. The comment still says "ICurve", so it needs rewording. Any other case still leaves cSeg null and makes cSeg.Add throw. A test should check that an advanced profile with an unmatched drive segment gets an editor segment with the right preceding and succeeding ids.